On Linux under Mono, the Help, Check for Updates and Purchase buttons in the demo's main window do not open the vendor web pages. Clicking them should open the page in the desktop's default browser, the same way it works on Windows, so users can reach help, update and purchase information from any platform.

Today each of the three click handlers, btnHelp_Click, btnCheckUpdates_Click and btnPurchase_Click, passes its URL straight to System.Diagnostics.Process.Start. The comment there assumes the shell's default handler takes the URL. That holds on Windows. Under Mono, the shell start treats the URL as a program to run, so it throws a System.ComponentModel.Win32Exception and no browser opens. I want one private helper, OpenUrl, that all three handlers call. It keeps the plain Process.Start as the first attempt so Windows behaviour stays as it is. If that throws Win32Exception, it hands the URL to xdg-open, the desktop's URL opener. I catch only that exception type so other failures still surface. Checking the platform up front would be an alternative, but falling back on the real failure is simpler and probably covers more runtimes.

xdg-open might be missing, and then the second Start throws. I leave that uncaught for now. A test should click all three buttons with a stub opener that logs the URLs it receives, for example to a file named by a BROWSER_LOG variable. It should poll that log, since the launch is asynchronous, and assert the three URLs in click order.